On the desktop the arrow keys do not turn the song screen's pages. After a page number is tapped, Left or Down never reaches the form. Arrows should flip between pages, except inside the tempo and name boxes, where they must keep moving within the text.

Right now the song screen test fakes the key by raising OnKeyDown on the form directly. That skips the real path a key takes. On the desktop, WinForms gives an arrow to the focused control first. A control that does not want it sends it on to ProcessDialogKey, not to the form's OnKeyDown, so the page logic in frmTempo.OnKeyDown never runs. I will override ProcessDialogKey to send the four arrows into OnKeyDown. The boxes that take arrows themselves, the name and tempo boxes, never get there, so they keep them. A tap does not move focus, so in mRemoveMenu, if the active control still holds focus, I will move it to pnlPage1Ctls.

For the test, I need a helper that sends a real WM_KEYDOWN through the active control's PreProcessControlMessage and WndProc, instead of using Raise. The test should tap to page two, press Left and see page one, then press Down and see page two. It should then tap back, focus txtBPM, and press Down. The page must not change, because that arrow belongs to the box.